In the invite page's friend list, local variable names are vague or confusing. The loop over `spawnedContent` reuses the name `content`, which is also the parent transform that cells are spawned into. Renaming these makes the list code easier to read and maintain. Behaviour must not change.

Today the friend loop instantiates `cellPrefab` under `content` into a variable called `obj`. It records `obj` in `spawnedContent` before calling `Setup`, so a throwing `Setup` still leaves the row trackable. `ClearList` then iterates `spawnedContent` with a loop variable also named `content`. That shadows, or at least visually collides with, the parent transform used a few lines above. A reader can easily think `ClearList` destroys the container rather than each spawned row.

I'll rename `obj` to `cell` and the loop variable to `spawned`. These are pure local renames, so I'm not restructuring the loop. The ordering of the `spawnedContent.Add` call before `Setup` and its comment stay exactly as they are. The same kind of renaming cleanup is happening in the colour selector, main page login callback and play button sword. There's nothing else to update, since no names leave the method. A test, if any, would only confirm that `ClearList` still destroys every spawned row and empties the list.